The solution builder tree model has two related lifecycle problems. Removing a project whose tree node was never created throws, because the removal path assumes per-project state always exists. Separately, when a project's view model is replaced during the project's life, the handlers attached to the old view model are not detached. They stay subscribed until the whole project goes away, so build events or data changes from the stale view model can still reach the tree. Removal should tolerate projects that never got a node, and replacing a view model should cleanly drop everything tied to the old one.

Today the remove path indexes myProjectsData directly with projectViewModel, terminates the stored LifetimeDefinition, then removes the entry. The existing comment already admits this throws when the project's node was never created, since the entry only appears when the node is built. The fix is a TryGetValue guard. When there is no entry there is nothing to terminate. The deletion of children and of the project itself still goes through myBuilderModelChangeManager.AddChanges as before, so the rest of removal is unaffected. I keep the ordering: terminate the project lifetime first, then queue the batched delete, so late build events can't re-add children.

The second issue is in node creation. The handler on nodeValue.ViewModel.Change subscribes to viewModel.BuildEvents.CollectionChanged and viewModel.ViewModelData.Change, and ties both to lt, the project lifetime. Every time the ViewModel property changes, a fresh pair of subscriptions is attached to the new view model. The old ones remain until the project dies. This leaks handlers and lets the superseded view model keep pushing events into the tree.

I could track the previous view model and unsubscribe by hand. A nested lifetime is cleaner and matches the existing style. I'll keep a nullable LifetimeDefinition captured in the closure. On each change I terminate the previous one, define a new one under lt, and bind both the CollectionChanged removal action and the ViewModelData advise to that inner lifetime. Because it is nested under lt, project termination still tears everything down, so the removal path needs no extra work. The early return before this point still leaves the current subscriptions alone. I should check that this is intended, since it means a skipped change doesn't terminate the old inner lifetime.

Tests should cover two things. Removing a project that never got a node must not throw and must still queue the delete changes. After swapping a project's view model, raising BuildEvents on the old instance must not add children, while the new instance still works. Terminating the project must also detach handlers from the current view model.